Load-table descriptors across the connection design code name column data types inconsistently. The same three kinds of value (text, physical quantity, integer) appear under several different spellings. The data type names should be uniform so every descriptor reads the same way and stays easy to maintain.

This file's CreateDescriptor adds three columns through TableDescriptor.AddColumn: Description as DataValueType.StringType, Axial as DataValueType.QuantityType, and LoadType as DataValueType.IntType. A comment explains that LoadType holds an integer, with its label added only when the report columns are built. Other descriptors spell the same categories differently, for example STRING/FLOAT/INTEGER, STRING/FORCE, TString/TQuantity and tString/tQuantity. The cause is a lack of agreed naming, not anything specific to this file. I am moving every descriptor to a single set of names: String, Quantity and Int.

The column names, their order and the integer storage of LoadType all stay as they are. Only the type member names change, so the comment still holds. The DataValueType enum itself probably needs these members defined, and any code that switches on the old names needs a look. Some files had separate FORCE or FLOAT spellings, so I should check whether anything distinguished those from Quantity before collapsing them. A test should confirm that each descriptor still yields the same column names in the same order, that LoadType round-trips as an integer, and that existing stored tables still load.